Starting the activation from the migration wizard's activation page should first have the DMS's classic export program write the activating user's file (ActivationUser.xml) into the import folder, then start the activation. Today the wizard builds the program's path as ExportXmlMetadata.exe, but the program in the DMS's program folder is named ExportXmlMetaData.exe. On a case-sensitive file system the program is not found, so the user file is not produced. The wizard should run the program under its real name, and a test should cover this step.

In the communication work item, ActivatePeldeRel builds a ProcessStartInfo from the ProgPath of the component that EnvironmentManager.GetComponent("K0005100") returns, joined with "ExportXmlMetadata.exe". It sets the working directory to importDir and the arguments to "SynchronizedUser ActivationUser.xml", and redirects standard output. The real file is ExportXmlMetaData.exe, with a capital D. Windows ignores case in file names, so the bad spelling would go unnoticed there. Where the file system respects case, starting the process fails. The fix is to spell the file name exactly as it exists in the program folder. I won't add case-insensitive lookup code, because the name is fixed and known.

The wizard has no test for this step, so I'm adding one. It creates a temporary folder with an "import" subfolder. In the program's place it puts a shell script named ExportXmlMetaData.exe that writes its first argument into the file named by its second, and marks it executable with chmod. Mocked IEnvironmentManager and IRequirementsService both return that folder: one as the component's ProgPath, the other from GetActiveDataPath. I'm assuming the import directory is built from the active data path plus "import", which I still need to check against ActivatePeldeRel. A mocked IActivationService records the call.

The test gets the CommunicationWorkItem from the wizard's root work items and calls ActivatePeldeRel. It then checks two things. ActivationUser.xml in the import folder must contain "SynchronizedUser" after trimming, which proves the program was found under its correct name, run in the import directory, and given the mode and file arguments. StartPeldeRelActivation must also have been called. The test depends on a POSIX shell and chmod, so it probably only runs on Unix-like hosts.